When the leaderboard switches to a board with no score of mine, my own row resets its rank, time and score but still shows my old name. Pressing the row still opens the stale score from the previous board. A reset row should show blanks and open nothing.

Today SetLeaderboardScoreObjectReset writes default_param into rank_text, time_text and score_text. It leaves name_text and select_score_object untouched, as its own comment admits for the name text. So on my_Leaderboard_Button, switching player count while the new board's answer is pending keeps the old name. It also keeps the old score, so SetOpenButton then hands that stale object to the panel through its six-level parent lookup. I'll make the reset clear name_text to default_param as well and null out select_score_object. I'll also make SetOpenButton return early when select_score_object is null. I could leave the field alone and only guard the button, but then a reset row would still carry data that belongs to another board.

The test extends the existing leaderboard case. It calls SetChangePlayernumber on the panel, clears NCMBSettingInterface.IsMy_topRank_currented and steps the engine twice. It then checks that rank, name and score on my row all read the default "-" and that select_score_object is null. The "no exceptions" check still holds afterwards.